While the tag dialog is open, only the first changed object in a property-change event gets queued, so the other objects are never recalculated. When the dialog closes, one failing object stops the rest of the queue and makes every object in it, including ones already done, run again on the next close. Each changed object should be recalculated exactly once, and a failure on one object should not affect the others.

In the property-change handler, when TagUIUtils.IsTagDialogOpened is true I add the PlantObjectId to _pendingObjects and then return. That leaves the handler, so any later changes in the same event are neither queued nor recalculated. In the dialog-closed handler I loop over _pendingObjects calling UpdateCalculationForObject and clear the queue afterwards. If one update throws, the clear is skipped and the outer catch takes over. The remaining objects are not processed, and the objects already done are recalculated again on the next close.

I'll change the return to continue so every change in the event gets queued. On close, I copy the queue into a local list, clear _pendingObjects first, and wrap each update in its own try/catch that logs through Log.Error with the RowId. A failing object is then logged once and not retried. I prefer that to retrying the whole set, which would keep hitting the same bad object. Copying the queue first also protects the loop if anything adds to the queue while it runs. Tests should cover: several changes in one event while the dialog is open all get queued, a throwing object does not stop the others, and the queue is empty after close.